Many grid row classes in the GeneXus.Programs namespace carry a public isRealEmpty method whose only job is to return isEmpty(). It adds nothing, clutters every generated row class, and gives callers two names for one check. This redundant wrapper should disappear so that isEmpty is the single emptiness check.

In this row class, isRealEmpty just returns isEmpty(). isEmpty tests that every bound field is at its default: VSel and the description strings are "", the numeric codes such as DSDspCod, DSGrpCod, DSSgrCod and CMEmpCod are 0. Many sibling row classes have the same pass-through, so the method is dead weight everywhere. The simplest fix is to delete it in each class and leave isEmpty and setColumn as they are. I considered keeping it, or making it differ from isEmpty, but nothing in these classes gives it distinct meaning, and keeping two identical predicates invites them to drift apart.

The risk is callers. Any code still calling isRealEmpty on these rows will stop compiling, so I need to search the project for isRealEmpty and switch those calls to isEmpty. I should also check whether a base class or interface declares isRealEmpty as required. A build plus a test that blank rows still report empty through isEmpty should be enough.